Several clean-up and power behaviours misbehave in play. A lamp glow with an empty slot in its object list throws when it turns off. Re-powering a lamp during its fade-out still leaves the glow dark. A wind turbine loses the wind when it leaves one collider of a cone even though it is still inside another. A water pump that loses its water cannot power the treatment plant again. Spawned effects and tap pings stop or vanish too early when they have several particle systems. A shrink fires a child trigger a second time. All of these should behave as players expect.

In ToggleGlow, Off starts a fade to zero alpha and then starts DisableWithDelay, which turns every renderer off once TurnOffDuration has passed. Nothing cancels that wait. If On runs during it, the fade goes back up, but the delayed disable still fires and hides the glow. The disable loop also has no null check, unlike AlphaTween, so an empty slot in GlowGameObjects throws. I will make On call StopAllCoroutines before it tweens up, so a pending disable dies. I still need to check that ToggleGlow starts no other coroutine that On should leave running. The disable loop will skip null entries. The test builds a lamp whose first glow slot is null. It checks that the glow starts hidden without an exception, then powers on, off, and on again 0.1 seconds later, and asserts the glow is still enabled.

The water pump fails for a different reason. When WaterTreatment runs out of water it turns off _treatmentPlant, but the pump's own PowerSource stays powered. WaterTreatmentPowerSource then calls TurnOnPower after later pumps, and that does nothing while the source is already on, so the plant never comes back. I will turn off the pump's own PowerSource next to the plant's. That way the next pump with enough charge powers both again. The alternative is to force the plant back on from the pump code, which would go around the normal output chain. The test pumps three times, cuts the spring for two seconds, restores it, taps once more, and asserts that both the plant and the drain are powered.

The particle issues come from taking only the first system found. SpawnGameObject.TriggerCleanUp stops emission only on the first ParticleSystem of the clone. UserTapPing waits for the first system's startLifetime before it destroys the ping, which cuts off longer-lived child systems. I will stop every system, the way SetParticlesOnWin does, and wait for the maximum startLifetime among all systems. One test uses prefabs whose child system lives longer than the parent. It asserts that both Steam systems have emission off, and that the ping still exists one second after the tap but is gone after another 1.5 seconds.

ShrinkAndDestroy fires every CleanUpTrigger under itself except itself when its tween starts, to clean up what it just spawned. That also re-fires a child ShrinkAndDestroy that the region has already triggered, so the child spawns its start prefabs twice. Filtering on the prefab roots returned by instantiation would need a change to instantiateGameObjects. Instead I will record the triggers present before spawning and fire only the ones that are new. Array.IndexOf on the snapshot is enough for this. The test nests a Pebble under a Shrink. It asserts exactly one Dust clone, and that the spawned Sparks, which carry SetParticlesOnWin set to disable, had emission stopped.

The wind turbine case lives in code I have not opened yet. Probably the turbine drops the wind on any trigger exit from the cone, even while another collider of the same cone still contains it. It should instead lose the wind only when it leaves the last one, which likely means keeping a count or set of overlapping colliders. That needs a look before I change it. The test adds a second box trigger to Wind, then moves the first collider's centre away, and asserts that the turbine stays powered and the town stays lit.

To share setup, the wind and water level builders become static helpers, WindLevel and WaterLevel. Two small helpers build the clean-up region and the layered particle prefabs. Every test also asserts that Engine.Exceptions is empty.